The state-graph annotations are inconsistent across the codebase. Types, members and constructors get tagged with a mix of older attribute names (StateGraphType, StateField, StateConstructor, Stateful, RestoreEntrypoint and others) alongside StateGraph. Readers and the source generator should see one uniform vocabulary for marking graph types, their members and their restore constructors. Bring the file-select patch documents in line with that vocabulary without changing what they serialize.

Right now FileSelectPatchCellDocument and FileSelectPatchDocument are marked with StateGraphType. Their members X, Y, Cell and Cells carry StateField, and their parameterless constructors carry StateConstructor. Elsewhere the same concepts are being collapsed: StateGraph goes on both types and members, and StateGraphConstructor marks the constructor the graph uses to rebuild an instance. I'll retag these two records to match. Both are already sealed partial records, so nothing else about their declarations needs to change. Offset stays unannotated, and its comment already says it is derived from X and Y and kept out of JSON, so it should remain outside the graph.

I could add aliases and keep the old attribute names working. But the wider move already rewrites other files directly, and some classes are made partial in the process, which suggests the generator needs partial declarations. Keeping two spellings would only prolong the inconsistency. The old names also need a check in files I haven't touched yet, so none are left referring to attributes that may no longer exist. A test should pin down that the two documents round-trip through the state graph with X, Y, Cell and Cells intact and Offset excluded. The existing notes about required members, empty arrays and duplicates stay true unchanged.